Line and point series rendering converts every computed segment array from the charting PointFloat type to the rendering engine's PointFloat type on each frame. That copy is wasted work on a hot path. The segment calculators should hand the engine its native point type directly, with no per-segment conversion.

Here, item.wcwmp returns a List of charting-side PointFloat arrays. Inside the loop, each list2[i] goes through ToRenderingEng() to produce an Arction.RenderingDefinitions.PointFloat[]. Only after that is it checked for null or fewer than two points and drawn. The other segment producers, CalculateLineData, JGC and KGC, are being moved to emit Arction.RenderingDefinitions.PointFloat arrays directly. So in this loop I only need to declare list2 with that fully qualified element type and assign list2[i] straight to array. The existing null and Length < 2 guard stays exactly as it is.

I am not making ToRenderingEng a cheaper cast, because the conversion itself is the redundant step. Callers that still build charting-side points, such as ClipTickPoints and the margin-border points, gain an explicit ToRenderingEng() on those points. The wcwmp implementation itself still needs checking so that it really returns the engine type. A test should confirm that segment arrays reach drawing with the same coordinates as before, and that null or one-point segments are still skipped.